The two load routines in SaveLoad work out how long the player was away and use that to wind down skill cooldowns, item timers and the fever-free timer, and to grant idle earnings. The locals they use are cryptic (ts, ds, df, dm, fever), so it is hard to tell which value is a span, a minute count or a remaining duration. This makes the offline-progress logic painful to review and easy to break. The two routines should read clearly, with names that say what each value means. Game behaviour must stay exactly the same.

Both load methods in SaveLoad follow the same pattern. They read LocalData.I.lastDateTime, subtract it from System.DateTime.Now into a TimeSpan called ts, and reset it to zero if TotalSeconds is negative. Then they subtract ts.TotalSeconds from each active skill's stored cooldown. If tCps is positive and at least one minute has passed, they cap the idle minutes at 30 in a decimal called ds and set collectMoney to the ceiling of three times phaseList[9]'s price, scaled by ds / 30. Last, they take the elapsed seconds off itemDefenceTime, itemMoneyTime and feverFreeTime, clamp each at zero, and hand the results to SetDefenceTime, SetMoneyTreeTime and back into LocalData.I.feverFreeTime.

The problem is readability, not behaviour. ds looks like it could be a delta in seconds, but it is really a minute count. df and dm say nothing about which item timer they hold. fever holds the remaining fever-free duration, not a fever state. Anyone checking the offline-progress math has to trace every assignment to learn what each value is.

I'll rename the locals to match what they hold. ts becomes elapsed, ds becomes idleMinutes, df becomes defenceTime, dm becomes moneyTreeTime, and fever becomes feverFreeTime, which follows the LocalData field and setter names. The local feverFreeTime sits next to LocalData.I.feverFreeTime, but the field is always reached through LocalData.I, so there is no clash and the assignment stays unambiguous. I'm not pulling the duplicated block into a shared helper here. The two routines differ in their middle sections, and merging them would turn a pure rename into a structural change that is harder to check. A rename stays trivially reviewable, and that is the point of this step.

Both routines need the same treatment, or the names drift apart and the duplication gets more confusing. Every condition, constant and expression stays identical. The negative-span reset still applies. The check is still TotalMinutes >= 1, and the cap still applies only when TotalMinutes > 30. The divisor is still 30.0m, the multiplier is still 3, the price still comes from phaseList[9], and each timer is still clamped when it is < 0. The Japanese comments stay in place. These are all method-local variables, so nothing outside the file should be affected, though a quick compile confirms no leftover reference to ts survives.

The edge cases are the same as before. A clock set backwards gives zero elapsed time. Under a minute away gives no collectMoney assignment. Over 30 minutes gives exactly three times the price. Timers never go negative. Skill cooldowns are not clamped locally, so SetCoolTime presumably handles negative values, and that behaviour doesn't change either.

A test, if one exists or is added, should pin down this behaviour by faking lastDateTime. Three cases matter: elapsed below one minute, between one and 30 minutes, and above 30 minutes. For each, assert collectMoney, the defence and money-tree times passed to itemParam, and the stored feverFreeTime, including the zero clamp and the future-timestamp case. Running it against both load paths confirms the rename kept their results identical.